When a tool's resources are out of date and the user accepts the update, the new bundle downloads, but the tool still opens on the database file already on disk. The user never gets the updated dictionary, and the entry may keep showing that it needs an update. Separately, if a database archive inside a bundle cannot be unpacked, the "extracting" prompt and its mask stay up and the menu is stuck. After an update, the current database should be unpacked and the entry should count as up to date. A failed unpack should close the wait and leave the tool shut.

Right now, after a download finishes, EkToolMenuBox sets the prompt to "正在解压缩资源..." and calls processDB. That calls checkSqlite, which deletes any leftover zip. It then skips any database whose .sqlite already exists in persistentDataPath. After an update the old file is nearly always there, so the fresh bundle's database is never extracted and the tool opens on stale data. The entry's EkSetItemBox.isUpdate flag is also never cleared on this path. I'll pass a `downloaded` flag from the post-download path through processDB into checkSqlite, defaulting to false. When it is true, an existing file no longer causes a skip. I'll clear isUpdate on the current entry at the same point.

I prefer the flag to deleting the .sqlite files before the download. That would throw away a working database if the download then failed. The flag also leaves the normal open path untouched, where an existing file still means the bundle isn't fetched again.

The DecompressError branch only logs today. On failure it should drop fileSaveAndZiper, close the scene-manager wait, and set the prompt title to "解压缩资源失败". It should then hide the prompt, with the GAui AnimDone callback turning off the mask image so the menu is usable again. The rest of that handler still needs checking so it mirrors how the success path hides the prompt.

I'll write two tests. One seeds a system version of bundle "1" against a user version of "0", plus an "old" placeholder sqlite file. It accepts the "工具资源已更新" dialog and waits for the query and for no dialogs. It then asserts isUpdate is false and that searching "apple" finds the word, which proves the real database replaced the placeholder. The other points the lesson at a bundle whose .bytes entry isn't an archive. It asserts the dialogs close, the mask image turns off, and currentQuery stays null.